The Invoke-style cmdlets across the NSX policy SDK name their verb inconsistently: some use VERB_Invoke, others VerbsData.Invoke or VerbsCommon.Invoke. The module should build cleanly and export every Invoke cmdlet under the standard, approved PowerShell Invoke verb, without import warnings.

Right now InvokeGlobalInfraDeleteVersionWithSignatures declares its Cmdlet attribute with VERB_Invoke. It is unclear where that identifier is meant to come from, and it probably does not resolve to the framework's verb constant. The sibling cmdlets have the same problem, some in the same form and some in other forms. Some of them reference VerbsData.Invoke or VerbsCommon.Invoke, and as far as I know those classes do not define Invoke, so those files probably fail to compile. PowerShell places Invoke in the Lifecycle group, so VerbsLifecycle.Invoke is the one correct source.

I'll make the verb argument VerbsLifecycle.Invoke in every one of these cmdlets. A local constant or a plain "Invoke" string could also work, but the framework class keeps the verb tied to the approved-verb list. The noun, ConfirmImpact.High, SupportsShouldProcess and OutputType stay as they are. I still need to check the remaining files for any other stray verb references. A test should confirm that the module loads and exposes Invoke-GlobalInfraDeleteVersionWithSignatures, and that the CmdletAttribute's VerbName is "Invoke".